When the server answers a private-chat request with an empty list of messages, the client keeps believing a request is still pending. Later friend-chat requests then stall. An empty reply should clear the waiting state in the same way a non-empty reply does.

The handler for the private-chat response reads the list of talks from CHAT_INFO_LIST["values"] and logs how many there are. If the count is zero it returns at once. isWaitingReq is set back to false only at the very end of the method, after the talks have been sorted and processed and the corner icon has been refreshed. So an empty reply returns early and leaves isWaitingReq set to true. That probably blocks or suppresses the next reqGetPrivateChat.

The fix is to clear isWaitingReq right after the log line, before the empty check, and to drop the reset at the end. I prefer this to adding a second reset inside the early-return branch, because one clear near the top covers every exit path, including any early return added later. Once the response has arrived we are no longer waiting, whatever its contents. The test should send an empty values list through respGetPrivateChat and assert that isWaitingReq is false and that no exceptions were raised.